Monthly repeat dates drift: a series starting on the 31st lands on the 30th or 28th after a short month and stays there for later months. Repeats should keep the start's day of month wherever that month has it, so scheduled events stay on their intended day.

Right now GetRepeatDates steps from each generated date to the next, asking GetIntervalTimeSpan for a span computed from the current date. For monthly recurrence that chains the error. Once a date gets clamped, for example January 31 becoming February 28, every later step starts from the 28th, so the original day is lost for good. Recomputing the span per step was meant to handle varying month lengths, but it can't recover the day after a clamp. I'll instead compute the i-th occurrence straight from start. For Monthly I use start.AddMonths(Interval * i), which clamps only in months that are actually short. For the other types I multiply the span from GetIntervalTimeSpan(start) by i in ticks. Those spans are presumably fixed-length, so this should give the same dates as before.

The loop runs from i = 1, so start itself is still excluded, and it breaks once a date passes end, so end is still inclusive. A test should take a start of January 31 with a monthly interval of 1 and check that it yields Feb 28/29, Mar 31, Apr 30, May 31. It should also cover an interval of 2, the inclusive end boundary, and check that daily and weekly results are unchanged.